The RateLevelNumber element is currently handled as a decimal. A rate level number is a whole number, so reading and writing it as a decimal misrepresents it and may produce values that do not fit the schema. It should be treated as an integer instead.

The RateLevelNumber class carries an XmlObjectInfoAttribute. That attribute declares it as a top-level, unqualified element named "RateLevelNumber", and it currently uses Conversions.ConversionType.TYPE_DECIMAL. The runtime probably relies on that conversion type when it parses and serializes the element's text, so the value goes through decimal handling. A rate level number ought to be an integer, and decimal handling could accept or emit fractional forms that the schema likely forbids. The fix is to switch the conversion type to TYPE_INT and leave every other attribute argument alone: the group type, element type, name, empty namespace and the boolean flags.

The class body may have a value property or constructors typed as decimal. I still need to check that, because those would also have to become int, or the metadata and the members will not agree. Callers that assign decimals would need checking too. A test should round-trip a whole-number RateLevelNumber and confirm it parses as an integer. It should also check that a fractional input is now rejected.